When the password is changed over the network (Socket connection), a refused or missing login reply is ignored, and the new-password write is still sent. The change should stop when the old-password login fails, the same as on the serial path. A wrong old password must never lead to a write attempt.

On the Socket branch I send PASSLOGIN with the old password and the device MAC through udpSocketDeviceManager.SendWaitRecv. That call waits 30 seconds and tries 3 times. I parse the reply with oc.ParseQueryRcvData into orderStatus and addr, but I never read orderStatus, so execution always falls through to the write. The serial path already bails out when login fails, so the two transports behave differently. The fix is to test orderStatus right after parsing and return false when it is false. I rely on ParseQueryRcvData returning false for an empty or absent reply as well as for an explicit refusal, and that probably still needs a check.

Before returning, I also clear setFlag. The DR206_H and LG207_H login-failure exits are being changed the same way, so a failed login no longer leaves the flag set. The comment above the check should then describe the new behaviour. A test should drive a refused reply and a timed-out reply on the Socket path. In both cases it should confirm that no PASSWRITE is sent, that the lambda returns false, and that setFlag ends false. A separate case should confirm that a successful login still goes on to the write.